When a server reply syncs data (user, team, players and so on), the UI manager and its open screens are never told, so views keep showing stale values until they are reopened. Once a reply's sync has been fully applied, the active UI should hear which top-level members changed, with each member reported only once per reply, so screens can refresh themselves.

Right now the manager subscribes to no data-sync event. Its Awake updates the frame rate, calls OnAwakeUI and starts ShowFirstView. Its OnDestroy runs OnDestroyUI and clears Instance. So nothing passes DataHttp's end-of-sync signal on to the UI. I'll hook DataHttp.OnEndDataSync in Awake and unhook it in OnDestroy. The event is static, so if I don't unhook it, a destroyed manager would still be called. In the handler I take each DataSync path, trim any leading slashes, and use the first segment as the member name. A null path or an empty name is skipped. A HashSet makes sure each member is sent only once, even when a reply has many entries under players/…. Then I BroadcastMessage "OnSync" plus the member name with its first letter in upper case, for example OnSyncUser or OnSyncPlayers. I use DontRequireReceiver so layers that don't care stay quiet.

BroadcastMessage reaches every active child component without making each layer subscribe on its own. That fits with how the layers already hang under the manager. A test should check three things: a reply with several paths under one member sends a single message; null or empty paths send nothing; and no message arrives after the manager is destroyed.